The display-name setup in the WPF enum converter is hard to read. Its local names are cryptic: `meat`, `meats`, `teType` (which holds fields, not a type), `fiInfo` and `keyValType`. It also takes `typeof(Dictionary<,>)`, which is already an open generic type, and calls `GetGenericTypeDefinition()` on it for no reason before building the closed dictionary types. I want this method cleaned up so the next person can follow it easily. Convert, ConvertBack, the hidden-member handling and label fallback must behave exactly as they do now.

InitializeDisplayNames builds two dictionaries at run time. mDisplayValues is keyed by the enum type, and mReverseValues maps strings back to the enum type. It then walks the enum's public static fields and reads the first EnumMarkupAttribute on each. Members marked HideFromLists are skipped. For the rest it takes the label from EnumMarkupAttribute.GetLabel, or falls back to the value's name if there is none. The logic is fine. The problem is naming and one redundant reflection call. `typeof(Dictionary<,>)` already returns the generic type definition, so `GetGenericTypeDefinition()` just hands back the same Type. Dropping it leaves `MakeGenericType` with the same arguments, and the resulting closed types are the same.

I'm keeping this to renames plus that one removal and leaving the structure alone. I could fold the two dictionary constructions into a shared helper, or restructure the attribute lookup. Either would make it harder to check that behavior is unchanged, and readability is the actual complaint. The new names describe what each value is: `displayValuesType`, `fields`/`field`, and `markups`/`markup`. I'll leave `label` and `enumVal` as they are, since they're already clear. The comments about declaration order and hidden members stay as they are.

All the renamed identifiers are locals inside this method, so nothing else in the file or project should need to change. The fields mDisplayValues and mReverseValues keep their names. The remainder of the loop, where `enumVal` and `label` are stored in the maps, probably references only `label` and `enumVal`, but I'll check it doesn't use any old name after the visible part. A test should pin down that a converter built for an enum with a labelled member, an unlabelled member and a HideFromLists member produces the same maps as before. That means the label for the first, the name for the second, and nothing for the hidden one, with ConvertBack round-tripping the visible ones.